Two entry points in the dialog helper do nothing. The partition analysis action opens no window. The history-retention setting for disk health data opens nothing and always reports success, even when the user never confirmed a value. Both should open their dialogs, and the retention setting should report success only when the user actually saves a new limit.

ShowDiskPartAnalysDialog has an empty body, so a user who asks to analyse a partition gets no response at all. ShowHistoryDataMaxSaveSettingDialog ignores max_count and data_type and returns true every time. Any caller that reloads or trims stored health data on a true result therefore acts even though nothing changed. For the analysis I construct the view and give it a view model built from the PartitionInfo, then show it modally, which matches how the other helpers in this file probably work. Both dialog types sit under the disk-health dialogs namespace, so I need that using directive.

The retention dialog has to return a real result. The view model raises a close event with a saved flag, and I map that flag onto DialogResult. Then ShowDialog() == true is exactly "the user saved". Closing the window or cancelling gives false or null, and both count as not saved. Setting DialogResult also closes the window, so the view model needs no reference to the view. Both the window and the view model receive max_count and data_type, so each data category keeps its own limit. A test should check that closing without saving returns false and that saving returns true and persists the value for that data type.